Saved bill templates lose the "non-same-ID" perception setting: after a template is reloaded it always comes back off, while the same-ID setting keeps whatever was saved. Both settings should survive save and load. Template items also need to match another item's width or height while staying in place, and pasted copies should start unselected.

Right now `useNonSameIDPerception` carries `[NonSerialized]`, and its own comment says so. So `UseNonSameIDPerception` is always false after deserialization, while `useSameIDPerception` round-trips. That mismatch is the bug. The plain fix is to drop the attribute so the field serializes like its sibling. Rebuilding it in a deserialization callback would need some other source for the value, and there is none. One thing I still need to check is how templates saved before this fix load, since their stream lacks the field. Probably it should just default to false.

`SameSizeToTarget` already calls `SameWidthToTarget` and `SameHeightToTarget`, so the base class needs those two. Each reads `GetBound()`, replaces only the width or only the height with the target's value, and writes it back through `SetBound`. Position and the other dimension stay as they are. I make them virtual so item types with special geometry can override them. The new rectangle item's `CopyBillTemplateItem` clears selection on the copy. I add an internal `SetSelected` for that, and the tools can use it too.

Tests should pin down three things. A serialize/deserialize round trip keeps both perception flags set to true. `SameWidthToTarget` keeps X, Y and Height. A copied item comes back unselected.